The DSBD field checks report errors under short, unclear codes such as agu. These give no hint of the data record or the position they belong to. Each check should report a readable identifier built from the record type and a number, so that error output can be matched to the specification.

This check builds a PruefungBetriebsnummer on the field only when the trimmed value is non-empty. It reports a failure as FehlerNummerDSBD.agu. A blank field registers no rule, so it passes. The cause is the naming of the error enum: codes like agu, ags and agg carry no meaning. The sibling checks in the same package use the same pattern, so the fix is a rename across the board and not a local change. Here agu becomes DSBD180. I also have to update the comment, which names the error code.

The condition and the rule stay exactly as they are. Only the error identifier changes. The FehlerNummerDSBD and FehlerNummerDSVV enums probably need their constants renamed too, and their messages or numbers should probably be checked against the new names. A test should confirm that an invalid non-blank company number reports DSBD180 and a blank value reports nothing.